The ice hill sleigh code is full of misspelled identifiers. Examples include "Sleight" for sleigh, "Relese" for release, "Obstackle", "Fiish", "Angel" where angle is meant, "endt" and "Positon". These names show up in IceHillController, in the obstacle generator and in the shared base controller. They make the code harder to search and read, and they invite new typos whenever someone calls these methods. I want all of them corrected to the plain English spelling across every file that uses them. Gameplay must behave exactly as it does today: same finish sequence, same tilt, same speed changes.

IceHillController carries a set of misspelled names that other code also uses. The private fields are _leftSleightEdge, _rightSleightEdge, _maxAngel and _endtPosXItem. The methods are SleightReachedFinish, MoveFiishFlag and the public CheckPosObstackle. It also calls ObstaclesGenerator.Instance.ReleseAllObstacles and the base class's ReleseObject. SetAngleOfSleigh has a local called currentPositon, and a comment mentions MoveFiishFlag. None of this is a behaviour bug. The code runs. The names just make it harder to grep for "Sleigh", "Release" or "Finish" and find everything that belongs together.

The fix is a pure rename, and I keep the scope tight. Every identifier I touch keeps its type, its access level and its body. The only things that change are spellings and the one comment that names the renamed method. I am not reworking the odd arithmetic at the same time. The "* 100 / 1" in StartMovingSleighItem stays. So does the unused currentPosition value there, which is computed from _endPosXItem but never used. The percent-then-divide dance in SetAngleOfSleigh stays too. Mixing cleanups into a rename makes the rename harder to review. A reviewer should be able to confirm at a glance that nothing semantic moved.

Some names cross file boundaries, and those have to move in lockstep. CheckPosObstackle is public and ObstaclesGenerator calls it when an obstacle passes the sleigh's z. ReleseAllObstacles is public on ObstaclesGenerator and is called from the finish sequence. Its private helper ReleseObstacle is used both in that loop and for obstacles past BOUNDARY_VALUE. ReleseObject is protected in ABaseController and called from OnTouchUp in the NONE state. Every one of these gets renamed at its declaration and at every call site I know of. I still need a project-wide search for the old spellings. Other controllers deriving from ABaseController probably call ReleseObject too, and missing one would break compilation.

Before touching the Unity-facing names, I check for anything that resolves by string. Some things would not follow a rename automatically: Invoke calls, StartCoroutine with a string argument, animation events or UnityEvent bindings set in the inspector. SleighReachedFinish and MoveFinishFlag are private and are called directly from Update and from the finish branch, so they are probably fine, but a search for the quoted old names is cheap. The renamed fields are private and lack [SerializeField], so no serialized scene data should hold their old names. The serialized fields such as _timer and _speedUI are untouched.

A few spots need extra care during the rename. _maxAngel gets renamed to _maxAngle, and SetAngleOfSleigh already has a local named maxAngle. Because of the underscore the two do not collide, but I should make sure I am not creating a confusing shadow where the field was meant. CheckPosObstacle keeps its strict comparisons, so an obstacle exactly on an edge still counts as outside. The finish sequence still clears _startMovingItem before releasing obstacles, so FillingProgress still returns early and the sequence runs only once.

For verification, the main check is that the project compiles and that no reference to any old spelling remains anywhere. A play-mode test could also lock in the unchanged behaviour. Placing an obstacle between the sleigh's edge transforms should reset speed to BASE_SPEED. Placing one outside should increase speed, clamped to MAX_SPEED. Driving the progress fill to completion should release every moving obstacle and trigger the finish exactly once.